The player can't do much right now. It never moves, because its speed is always zero. Its state machine is never set up, so being hit, dying, jumping and the two skills have no effect. Picking up a stage prop does nothing either. The player should move at the speed set in its data, react through its states, and remember a picked-up prop. A slow-down prop should announce itself so the rest of the game can respond.

Today `InitFsm` is empty, the move-speed getter returns 0f, and `AddProperty` ignores its argument. Together these are why the player stands still and ignores hits, jump and skill input. The speed getter should return `PlayerData.MoveSpeed`, which the menu procedure now fills in. `InitFsm` should build a state machine with the attacked, death, jump, skill1 and skill2 states. Entities get pooled and shown again, and a second `CreateFsm<Player>` while the old one still exists would probably clash. So I call `DestroyFsm<Player>()` before creating it instead of guarding with an existence check; the destroy-first approach also throws away any state left over from the last life. The `UnityEngine.SceneManagement` using is no longer needed.

`AddProperty` should store the incoming type in `stagePropertyType`. For `SlowDown` it should also fire `PlayerSlowDownEventArgs` so listeners can react. Other prop types just get recorded. Whoever handles that event still needs a look. A test should cover three things: showing the player twice leaves exactly one working FSM, movement uses the configured speed, and a SlowDown pickup fires one event while other types fire none.